The legacy-layout pages break when they are built. Each page lists its buttons as pairs of a layout name and a visible caption, such as "ExitButton","Exit". The mapping loop treats every string as a lookup key, so captions are never matched to the real buttons and layout names hit missing entries. The affected pages are Main, Text, Bingo, Music, Jukebox Bingo, SlideShow, TieBreaker and Music Validate. Each layout name should resolve to the existing button with that caption. The TieBreaker controls should drive the original start/stop behaviour and keep their settings in sync.

Right now each tab's case builds a flat string array that alternates a layout name with a button caption. It then does map[n]=legacyControls[n] for every element. That has two faults. The captions get inserted into the map as if they were layout names. And nothing fills legacyControls from the buttons already living in the tab's previous content, so lookups by either string land on keys that probably are not there. The pairs are plainly meant to be read two at a time: name on the left, caption on the right.

My fix has two parts. At the top of each tab iteration I register every Button in previous whose Content is a string, keyed by that caption. The pair arrays then get chunked by two so that map[pair[0]]=legacyControls[pair[1]]. Chunk keeps each array readable exactly as written, and I avoid converting eight literals into tuple or dictionary syntax. Registering per tab matters because captions repeat across tabs: "Stop" exists on Text, Music and SlideShow, and "Show" and "Quit" also recur. Each tab overwrites the entry before its own lookups, so a lookup always gets that tab's button. The lambdas that run later are a different matter. Anything that reads legacyControls at click time can see a later tab's button, so I capture sources eagerly where possible.

Wire, which puts "Add All"/"Remove Selected" style actions on a list's context menu, needs a definition here. It resolves each caption's button when it is called, during that tab's pass, and raises a ButtonBase.ClickEvent on it from the menu item. That way it reuses the existing handlers instead of duplicating the logic. SetSlidePreview and EditSelectedTag need definitions in this class too, since the mappings refer to EditSelectedTag. EditSelectedTag refuses protected paths, edits artist/title in a small dialog, saves through MediaCatalog and refreshes the result list's ItemsSource.

TieBreaker needs the most care. The new Start button should not call its own routine. It should raise the click on the original Start, or on the original Stop when tieTimer is already enabled, and relabel itself "Stop" when it starts. That relabel goes through legacyControls["tb_start"], which only works if the mapped elements end up in legacyControls somewhere after mapping. That still needs a look. The slow/instant radios should set checks[0] and Settings.TieSlowStop directly, so the legacy checkbox the original logic reads stays consistent. The colour buttons should write Settings.TieRunColor/TieEndColor and also update inputs[0]/inputs[1], because the original controls read those text boxes.

There are edge cases. A button whose Content is not a string, for example an image, is simply skipped. If a caption is absent, the lookup throws KeyNotFoundException during layout instead of silently mis-wiring, which I prefer. Duplicate captions inside one tab keep the last button. In Wire the source is captured when the menu is built, so later tabs overwriting legacyControls cannot redirect the menu.

A test should build the window and assert two things for every listed pair: the layout name maps to the very Button instance whose caption matches on that tab, and no caption string appears as a map key. It should click the TieBreaker Start twice and check that the original start and then the original stop handlers ran. It should also toggle the stop radios and check checks[0] and Settings.TieSlowStop agree. The layout audit serialisation is a useful snapshot to diff here.